Bill pages currently build their operator column-visibility authority key from several separate bill-type enums. The retail sale bill page should derive its key from the same shared bill-type definition the other bill pages use, so the rights lookup is consistent across pages.

Today the retail sale bill page builds its OperatorBillAuthority from the integer value of VchType.零售单, converted to a string. The key is then used to decide which columns to show or hide. Sibling pages read their keys from a mix of sources: VchType, VchTypes, and even a string conversion of VchType.ADPRICE with no int cast. Having one authority lookup depend on several enums is fragile. If the values drift apart, a page quietly reads the wrong rights. I am moving this page, together with the others, onto CarpaServer.Common.BillType, using RETAILSALE_VCHTYPE here.

I keep the (int) cast and the Convert.ToString. The key must stay the numeric string that stored authority rows are probably keyed on. What I still need to check is that BillType.RETAILSALE_VCHTYPE has the same integer value as VchType.零售单. If it does not, existing column rights will stop matching. A test should assert that the authority key for the retail bill equals the previous numeric string, and that CanShow results are unchanged for an operator with restricted columns.